When an archive is opened through LoadArchive by file name instead of through the open-archive dialog, the dialog's remembered file name is not updated, so later restore steps that rely on it do not point at the loaded archive. Loading an archive programmatically should behave the same as picking it in the dialog. Extraction path handling should also stop hard-coding the backslash separator.

Today LoadArchive(fileName) switches to restore mode, clears standaloneItemsTree and reads the backup items, but loadArchiveDialog.FileName keeps whatever the dialog last held. Other parts of the restore flow probably read the archive path back from loadArchiveDialog.FileName. When a caller hands a path straight to LoadArchive, as a test driving the screen would, those parts then see a stale or empty name. The smallest consistent fix is to set loadArchiveDialog.FileName = fileName at the top of LoadArchive. I prefer that to threading the path through every consumer, because the dialog is already the single place the rest of the code treats as the current archive.

In the extraction code, two places strip a leading separator with TrimStart('\\'): one builds itemExtractPath from item.ExtractPath, the other builds outputDirectory from the entry name after the item Id prefix. I'm switching both to Path.DirectorySeparatorChar. On Windows that is still a backslash, so behaviour there does not change, but it no longer assumes one. The IsWithinDirectory check after the output path stays as it is. A test should load an archive by path with and without a password, then restore it into an empty folder and compare the files.